Several loops and angle calculations in the upgrade menu and segment-drawing code use bare numeric literals, such as the upgrade slot limit 10 and the 90-degree rotation offset 1.57079637f. A related loop elsewhere hardcodes the friendly count 4. These values should come from named, shared definitions, so that changing the number of upgrades or friendlies cannot leave stale limits behind.

The second column of upgrade slots in the menu runs `for (slot = 5; slot < 10; slot++)` and indexes `game.GetUpgrade(slot)` and `game.upgrade_unlocks[slot]`. That 10 is really the total number of upgrades. If the upgrade table grows or shrinks, this loop silently stops drawing slots or reads past the end. I'll replace it with a total defined on `RGame` (`UPGRADE_TOTAL`), which probably already matches the size of `upgrade_unlocks`. I still need to confirm that. The lower bound of 5 stays as it is, since it marks where the column splits.

In the segment-drawing loop, `a += 1.57079637f` is a quarter turn in radians, so a named `RGame.DEGREES_90` reads better and keeps the value identical. In another file, the loop over friendlies up to 4 should use `FriendlyManager.MAX_FRIENDLIES`, which matches the array size. The program should behave exactly the same afterward. A check should confirm that every upgrade slot from 5 up to the total still renders, and that each constant equals the old literal.